On a desktop build the touch input class sees only real touch points, so the game cannot be played with a mouse. A held left mouse button should act as one finger that presses, moves and lifts, the same as a touch. The desktop build also needs to compile, which means the platform touch location states have to be translated into the game's own touch states.

Today the update loop walks the TouchLocation collection and passes location.State straight into Add. That works only when Add accepts the platform enum. Add takes the game's own TouchState, so the values need an explicit mapping. I will write a small static converter that turns Pressed, Moved and Released into their TouchState counterparts and sends anything else to TouchState.Invalid, so an unexpected platform value cannot pass for a real touch. The using block gets a final #else branch that imports the XNA Input and Touch namespaces, so non-phone, non-Windows, non-Xbox builds can see Mouse and TouchLocation.

For the mouse I read Mouse.GetState after processing the touches. A pressed left button reports Pressed on the first frame and Moved on later frames. Once the button comes up I report a single Released at the current pointer position, and after that nothing. An isPressed field carries this edge state between frames; the field still needs to be declared and initialised to false. A test should feed a run of mouse states and check that each press produces exactly one Pressed, then Moved, then exactly one Released. It should also check that a touch location in the platform's Invalid state maps to TouchState.Invalid.